GlobalUIManager checks which scene manager is active by comparing GetClassType() against an enum (EGameClassType: Result, MatchResult, Download). Other files compare the same call against their own unrelated enums, so the ids do not agree and may not even compile against an int return. I want these checks to use one shared set of scene-manager ids that match what the managers actually return, so result-scene and logo-scene handling keeps working.

Right now GlobalUIManager reads GetClassType() into an EGameClassType and bails out early when it is Result or MatchResult. A second spot returns early for Download. A third routes the back button to OnBackButton for Result or MatchResult. Elsewhere the same call is compared against ClassType, eGameManagerType, MonoType and Define.ECLASS. The managers return plain ints, so the comparison only means something if both sides share one numbering. I'm adding a single static class of int constants, CLASS_TYPE, rather than another enum. Comparisons against an int then need no casts, and only equality matters.

Here Result maps to CT_BATTLEMODE_RESULT_SCENE_MGR and MatchResult to CT_LEAGUE_MATCHRESULT_SCENE_MGR. The Download check becomes CT_LOGO_SCENE_MGR, which is probably the scene that was meant. The local eClass becomes an int but keeps its name. The constants must avoid the literal ids some classes still return, such as 1, 7, 18 and 100, or an unrelated manager could match. Every other caller has to move to the same constants. A test should pin down three things. The back button in both result scenes calls OnBackButton. The logo scene returns early. Other scenes fall through unchanged.